Read and write breakpoints set in the debugger never trigger today. Only execution breakpoints stop the emulator, so watching when a game touches an address (a WRAM variable, say) does nothing. A CPU data read or write of a watched address should pause emulation right after the instruction that touched it, and the status bar should report the kind of access and the address. Separately, HALT should ignore IF's bits 5–7 when deciding whether an interrupt is pending.

In the CPU core, every memory access goes through the Read and Write helpers, and these call ThisMachine.Memory directly. Opcode fetch and Imm use the same Read. Nothing ever asks whether an address is being watched, so read and write breakpoints can't fire. I'll have Read and Write call ThisMachine.HandleBreakpoints with the address and an access kind: 0 for a read, 1 for a write. I'll guard the call with Breakpoints.Count > 0 so that normal runs cost almost nothing. Opcode fetch and Imm must skip the check. Otherwise an execute breakpoint's address, or any immediate byte inside a watched range, would register as a data read. So those two will call Memory.Read directly. HandleBreakpoints will probably have to work out how a 0 or 1 maps onto a breakpoint's read and write flags. It also has to defer the pause so it lands after the current instruction, and the status message should name the memory region. I still need to check that.

In the HALT check, IOHRAM[0x0F] can have bits 5–7 set, because IF reads back those bits as 1. An IE value of 0xFF then makes HALT see a request that isn't real and trigger the halt bug. I'll mask the test with 0x1F, matching what the interrupt dispatcher will do. A test should do the following. Execute LD A,(C000) and confirm it stops with PC after the instruction and a "Break on read" message. Then check that LD (C001),A gives "Break on write". Finally, confirm that HALT with IF=0 and IE=FF stays halted across frames.